The powerup label in NextPowerup fetches its Text component through the untyped GetComponent(typeof(Text)) call and then casts the result. This is verbose and does not match the typed style we are moving the UI scripts toward. The labels should read the same for every PowerupNum value, with only the lookup style brought in line with the other scripts.

Right now NextPowerup checks PlayerPrefs "PowerupNum" against 0 through 4. For each value it sets Image.sprite to Character1 through Character5 and writes a label to textObject: "protective shield", "slowmotion x3", "Xtreme force", "ghost" or "double coins". Each write does GetComponent(typeof(Text)) and then a hard (Text) cast. The generic GetComponent<Text>() returns the component already typed, so the cast goes away and the intent is plain. Behaviour should be the same. If textObject has no Text, both forms hand back null and the .text access fails either way.

The shop scripts (ChangeBeard2, ChangeEyebrows2, ChangeCharacter, ChangeHair2, ChangeGlasses2) and PowerupCountDisplay are getting the same treatment in this pass. Some of those also drop the Boo.Lang usings and their RuntimeServices.op_Addition calls. This file's using block still needs a look for the same leftovers. I'm keeping the chain of separate ifs as it is, since restructuring it isn't the goal. A test should check that each PowerupNum from 0 to 4 still shows the expected sprite and exact label string.